Rebuilding the index on a lookup file's column opens a SQLite connection to the file and never closes it. The connection lingers after every rebuild, which can keep the file locked and leak resources. The connection should be released as soon as the index work is finished.

When there is a current lookup file, this block builds a SQLiteHandler pointed at Const.APP_STORAGE_DIR plus RealFileName. It opens the handler, calls DropAllIndexes, then calls CreateIndex on CntrlLookupView.TAB_NAME with "index_0" and the chosen column. Nothing disposes or closes the handler afterwards. If DropAllIndexes or CreateIndex throws, control jumps to the catch with the handler still open. I'm assuming SQLiteHandler implements IDisposable and that disposing it closes the underlying connection. That still needs a check, because the using statement won't compile without it.

I'll wrap the handler's construction and use in a using block. The object initializer can stay in place. Open, DropAllIndexes and CreateIndex go inside the block, so disposal happens on both the success path and the exception path. The existing catch keeps handling the error. An explicit Close call at the end would miss the case where an exception is thrown, so using is the better fit. No other code needs to change. A test should rebuild the index and then confirm the lookup file can be reopened or deleted, and it should do the same after a CreateIndex failure.